The client UI tests all open the program the same way: run on the UI thread, start the client logged in as administrator, take the administration module, then always close and dispose the main window. This block is copied into several staff tests, and into private helpers in the service tests and the database-server tests, along with a helper that finds an admin entry by its caption. The copies can drift, and each test is buried under setup. I want one shared way to run a test as administrator and look up an entry, with no change to what the tests check.

In the staff test file, three tests write the setup out inline. They are NewStaffIsRefusedUntilValidThenListedAndCanLogIn, ReorderBatchStateAndDeleteThroughTheStaffForm and SelectorOffersTheActiveStaffAndTheSeeDialogIsReadOnly. Each one calls UiDriver.Run, starts the program with Client.Start, casts main.ModuleList.Last() to ModuleLaunchAPP, and wraps the body in try/finally so main.Close and main.Dispose always run. WithStaffList repeats the same block around its call that opens AdminEntries[0]. ServiceTests and DbServerTests each keep a private AsAdministrator with the same body and a private Entry(showText) that picks from ModuleLaunchAPP.AdminEntries by ShowText. That makes six copies of one lifecycle. A fix to teardown, such as a different dispose order, would have to land in all of them.

I'll make the shared Client helper class the single owner of this. It gets a public AsAdministrator(Action<AppMain, ModuleLaunchAPP>) and a public Entry(string). The body stays what the private versions do now. It runs on the UI thread, starts the program, passes main and the last module to the test, and closes and disposes main in a finally block. Client already holds Start, Server, InsertStaff and InsertBranch, so test files already expect the program-level helpers there.

I considered a base class or an xUnit fixture. A fixture would share one program across tests, but these tests rely on a fresh login. ServiceTests and DbServerTests even call AsAdministrator twice in a single test, because the second login has to see what the first one saved. A plain static call keeps one start and one teardown per call, which is the current behaviour. A base class would also tie the test classes together with no benefit.

In the staff file, every inline block becomes Client.AsAdministrator((main, app) => ...). The three local lines that cast the last module are removed, since app arrives as a parameter. The test bodies keep their content and just sit one level shallower. That covers the UiDriver scopes with their form handlers, the expected messages, the row assertions and the SignIn checks. WithStaffList becomes a one-line call to Client.AsAdministrator that opens AdminEntries[0], and its doc comment drops the phrase about closing the window, since the shared helper now handles that. The staff file still opens AdminEntries by index. I'll leave that as it is, because switching to a lookup by caption would change what those tests pick. In ServiceTests and DbServerTests the private helpers are removed. Their calls become Client.AsAdministrator and Client.Entry, including the CreateForm loop in DbServerTests.

A few details matter. An assertion that fails inside the lambda must still close the window, and the finally block in the shared method does that as before. Tests that write to captured locals, such as title, okEnabled and branch, still work, because the lambda runs synchronously inside UiDriver.Run. Entry still uses Single, so a caption that is missing or repeated still fails loudly. The shared class needs the System.Linq usings for Last and Single, which it probably has already because of the existing helpers. I also need to check that no other test file has its own AsAdministrator or Entry that would now be ambiguous or left dead.

This is a pure refactor, so no new test is needed. The proof is that the suite compiles and every existing client test asserts exactly what it did before. The tests with two logins in ServiceTests and DbServerTests matter most, because they show each call still starts and closes its own program.